In the parametric model's plan annotation, the bottom dimensions for the left (XNegative) and right (XPositive) extensions show a value that is smaller than the actual extension, because the aside amount is subtracted. The label should show the full cube extension so the drawing matches the geometry.

Two bottom dimensions are built at y = -Width/2. One ends at -cube.XNegative and the other ends at Length + cube.XPositive. Each passes a number to the constructor that looks like the displayed value: cube.XNegative - LeftAside for the left one and cube.XPositive - RightAside for the right one. The endpoints span the whole cube extension, so the label disagrees with the measured length whenever LeftAside or RightAside is nonzero. I want the value to follow the same quantity the endpoints use, which means passing cube.XNegative and cube.XPositive directly.

I could instead shift the endpoints inward by the aside amounts so they match the reduced value. But the request is to report the real extension, and the cube offsets are what the geometry uses, so I change the value and leave the points alone. I still need to check whether LeftAside and RightAside are used elsewhere, perhaps in separate aside dimensions, before I rely on this. A test should set nonzero asides and confirm that each label equals the distance between its two endpoints.